The box-list code refers to a device condition (BoxListsChanged) and a state condition that the condition enums now name differently. Box-list writes and update flagging should use the box-list names, BoxList and StateForBoxListRec, the same way the other BaseAccess routines are moving to the new enum set.

In this file, two places use the box-list conditions. The first is the step that runs after RecsChanged. It calls Boxes_SetUpdateRequiredForDevCondition with DevConditionTypes.BoxListsChanged and treats a False as an error, without undoing steps 1 to 3. The second builds DevCond and StateCond, the latter with StateConditionTypes.BoxListsChanged under the "B" alias, and reads or writes nothing unless both strings are non-empty. The condition enums are being reorganised across BaseAccess into purpose-named values such as ScopeDefs, StaticCache, GroupCache and AllStatesButNotInitialized. The old box-list names should therefore give way to DevConditionTypes.BoxList and StateConditionTypes.StateForBoxListRec.

I keep the call shapes, the "B" alias and the empty-string guards exactly as they are. Only the enum values change. The flagging call and the query must use the same device condition, BoxList, so the boxes flagged are the ones whose lists are written. A test should confirm three things. Both builders return non-empty strings for the new values. A change to the list flags the matching boxes. An empty builder result still leads to False.